The beneficiary-to-client unpledge formula (bentobenexchangeunpledgeformula) ignores the logged-in user's branch scope. A sub-HO user, or a user with family filtering, gets "client" rows for beneficiaries outside their own branches and families, as if they were head office. That exposes other branches' clients and lets users act on them. The report should return only clients whose branch is among the user's allowed sub-branches and, when family filtering is on, whose family is in the allowed family list. A plain branch login should still see the clients of its own branch.

The query builder already has code that walks loLdcommon.gaSubbranchho to assemble a branch restriction in lcBenlist. When gnFamilyfilter or one of the related filter flags is set, it also walks gaSubbranchcode to build a family restriction in lcBenfulllist. The else-if for gcBranchid other than "CCMP" probably builds the single-branch restriction. But the statement only adds the margin condition, the firm-number bind and the twhopened date check. Neither lcBenlist nor lcBenfulllist is ever appended to lcSqlstatement. So whatever is built is dropped, and every client of the firm comes back.

Appending the two strings is not enough by itself. When the loop over gaSubbranchho runs all the way to the end, nothing closes the IN list, so the text would leave a dangling separator and an open parenthesis. The same gap exists for gaSubbranchcode. My plan is to detect that the loop ran past the last element (i greater than Length - 1) and close the list with an empty literal plus ")". The family list also gets its ")" added after the loop. Then I append lcBenlist + lcBenfulllist right after the firm-number condition. I would rather close the lists where they are built than rewrite the loops, because the loops probably already handle arrays that end early with an empty entry, and I want to keep that path as it is.

Both array shapes matter. Some sessions pad the arrays with "" and others fill them exactly. The padded case probably stops early and closes inside the loop. The full case only closes through the new check. A family array shorter than the branch array, like a single "F1" beside two branches, must also produce valid SQL.

The test needs one client in branch BR2, family F1, with matching scrips and pledge rows and a single-line XML file. A sub-HO with branches BR1 and BR3 should get zero client rows. A family-filtered user with BR2 but family F2 (padded arrays) should get zero. The same user with BR1 and BR2 and family F1 (unpadded arrays) should get one. A branch login with gcBranchid "C02" and gcBranchcode BR2 should get one. Together these pin both exclusion and inclusion, both array shapes, and the branch-login path.